The IP address input control's key handlers check raw numeric codes (48–57, 8, 37–40, 190), and one comment is in Chinese. That makes the behavior hard to read and review. Please make the key handling in TbIP_KeyPress and the KeyDown handler self-explanatory, without changing what the control does: digits and backspace are accepted, arrows and backspace move between boxes, and the period key advances focus.

Today TbIP_KeyPress lets a character through only if KeyChar is between 48 and 57 or equals 8. The KeyDown handler compares e.KeyValue against 37, 38 and 8 for left, up and backspace, against 39 and 40 for right and down, and against 190 for the period, with a Chinese comment on that last case. Nothing is functionally wrong. The problem is that a reader has to know these code tables to follow the logic. I'll use character literals '0', '9' and '\b' in KeyPress, and Keys.Left, Keys.Up, Keys.Back, Keys.Right, Keys.Down and Keys.OemPeriod in KeyDown.

In KeyDown I'll compare e.KeyCode rather than e.KeyValue cast to Keys. KeyValue is the key-code portion of KeyData, so it matches KeyCode and behavior doesn't change. KeyCode is already typed, so no casts are needed. Keys.OemPeriod is 190, and Back, Left, Up, Right and Down equal 8 and 37–40, so every branch keeps its meaning.

The old KeyPress comment explains the number range, so I'll reword it to keep only the point that '.' is suppressed and only moves focus. A test should pin down the existing behavior:
- digits and backspace pass, while letters and '.' are handled;
- left, up and backspace at the caret start jump back;
- right and down at the end move forward;
- the period moves forward except from TbIp4.